The code that restores the lives timer from saved preferences is hard to follow. Local names like `time` and `currentTimer` read as if they held the live clock and the running countdown, when they actually hold the saved timestamp and the saved wait time. There are also throwaway temporaries and redundant casts and initialisations that add noise. I want this code, and the countdown string formatting, to be clearer to read and maintain. Behaviour must stay exactly the same: the same lives and wait-time results, and the same "MM:SS" text.

When both the "t" and "sysString" keys exist, the restore code reads the stored timestamp string and the stored wait value into `time` and `currentTimer`. If either one is the sentinel ("ERROR" or -1), it resets. Otherwise it converts the string to a long, builds `oldDate` with `DateTime.FromBinary`, and subtracts it from `DateTime.Now`. A stored wait of 0 means full lives. In another branch, `currentTimeToWait` is the stored wait minus the elapsed whole seconds. The trouble is the names. `currentTimer` sits next to `currentTimeToWait` and `currentLives`, so it is easy to think it is live state when it is really a snapshot from disk.

I plan to rename these to `savedTime` and `savedTimeToWait` so the persisted-versus-current distinction is clear. I'll drop the `temp` variable by passing `Convert.ToInt64(savedTime)` straight into `FromBinary`. I'll also remove the outer `(int)` cast in the subtraction, because an int minus an int is already an int, so the result does not change. In the display code, `timeLeftSpan` is built with `new TimeSpan()` and then immediately overwritten by `TimeSpan.FromSeconds`, so I'll collapse that into one declaration. I am deliberately not touching the control flow, the sentinels, or the format string, because this is a readability pass only.

Every edit here should preserve semantics. A test should pin down that a saved wait of 0 gives `MAX_LIVES` with zero wait, that an "ERROR" timestamp or -1 wait resets to zero lives with `maxTimeToWait`, and that the elapsed-time subtraction and the "00:00" formatting produce the same values as before.